When several visible cameras map to different filter keys, the per-key lists of active device IDs in the image-grab filter keep stale IDs: only one key's list gets reset per refresh, so the others keep growing. Separately, an empty camera selection quietly alters the stored selected-cameras list. Each key's list should be rebuilt fresh on every pass, and the stored selection should stay untouched.

In the refresh pass over `current_ids`, I reset `_filter_imagegrab.ActiveDeviceIDs[key]` behind a single `first` flag. That flag flips after the first visible camera, so only that camera's key is cleared. Every other key's list is only appended to, and it builds up duplicates and IDs of cameras that are gone. What I need is "clear once per key", and a `HashSet<string>` of keys already cleared in this pass does that cleanly. `cleared_keys.Add(key)` returns true only on the first sighting, which lets it double as the condition. It also covers the case where many cameras share one key, because the list is cleared once and then filled. A test should use two keys over two refreshes and check that each list holds only the current IDs.

In the selection code, an empty `selection` gets `0` added in place. As the existing comment says, when the list came from `_selected_cameras`, that changes the stored list. Assigning a new list with just 0 keeps the fallback and leaves the stored list as it was. A test should check that `_selected_cameras` stays empty after that path runs.